When an admin gives a gift from the user, codes or groups view and the save fails, the app still reports "Gift has been correctly given", and the entered points are cleared. The admin should instead see an error, and the points should remain so the gift can be retried.

In UserViewController, CodesViewController and GroupsViewController, the callback passed to newGift.Save (or gift.Save) ignores its Exception argument. It always sets the success description and starts ShowDialog. That coroutine shows the alert, waits, hides it, and calls SetGift, which resets the points input. So a failed save looks exactly like a successful one, and the admin's input is lost.

In each callback I'll check e first. On failure I'll set the description to "Gift could not be given", give the alert an "Accept" button that hides it, show it, and return before ShowDialog runs. Skipping ShowDialog is deliberate, because it is what clears the points field. The comments that claimed "after every alert" get narrowed to the alerts shown through ShowDialog. The test runs all three views, selects eve, enters 250, and then goes offline. It then asserts that the error text appears and that pointsInput still holds 250 after a wait.